The growth code for crops, flax and saplings describes `TimeCycle.TotalTime` in seconds, while the field it is compared with is named in hours. Anyone reading or tuning growth thresholds can misread the units. The names and comments should consistently say in-game hours, so the thresholds and day-length checks are easy to reason about.

In this crop block's `AccumalateGrowth`, the current time is read from `TimeCycle.TotalTime` into `currentTotalSecondsSinceStart`. The difference from `lastUpdateTimecycleHours` goes into `secondsCalculation`. That value is checked against `TimeCycle.DayLength` and, at night, multiplied by `growthMultiplier`. The example comment speaks of "10 night seconds". The stored field is called hours, so the same quantity carries two units within one method. Flax even has a comment saying TotalTime is seconds despite the field name. I'm treating TotalTime as in-game hours, which matches the field name and the comparison against DayLength. It's still worth confirming that DayLength is in the same unit.

The fix is a pure rename with no behaviour change. I'll use `currentTotalHours` and `hoursPassed`, and update the example comment to "10 night hours". The alternative would be renaming `lastUpdateTimecycleHours` to seconds, but that field is probably persisted or referenced elsewhere, and hours fits the game's time model better. Flax and the sapling code get the same rename, and so do the "14 seconds" in the Flax summary and the seconds-claim comment. Arithmetic, the negative first-update guard, the night-only rule and the day-length cap all stay as they are. Existing tests should keep passing. A test that pins 10 night hours at 1.2 to 12 growth would document the unit.